The game no longer builds against the current TalneTix.GameFramework. This menu overlay and other screens still use old names for the 2D coordinate system (Normalized, TopLeft), for screen transition states, and for text alignment. The framework now uses other names for these. The screens need to compile again and keep the same layout, fading and input behaviour as before.

This overlay builds a translucent panel sprite and a centred title, both set to CoordinateSystem2d.Normalized. The panel is positioned at (0.5, 0.5), so it works in screen-fraction coordinates. The update handler fades the panel and title with transitionPosition. It then calls m_Menu.TransitionOn or TransitionOff depending on whether m_Screen.TransitionState is TransitionOn or TransitionOff. The framework probably renamed these members. Going by the other screens, the fractional system is now CoordinateSystem2d.Homogenous, and the states are ScreenTransitionState.TransitioningOn and TransitioningOff. So this file should be a straight rename, with no change in meaning. Positions, sizes and alpha values stay as they are.

I considered adding local aliases or a compatibility shim. I'm not doing that, because it would hide drift from the framework, and the change is mechanical. Other files need the same treatment. The HUD and stats screens move from Normalized to Homogenous. The pause screen moves TopLeft to ScreenAlignedWorldPixel and TextHorizontalAlignment.Middle to Center; its pixel positions already assume a top-left origin. The input gate uses TransitioningIn, which becomes TransitioningOn, and the now-unneeded framework sub-namespace usings can go. I still need to grep the project for any leftover old names. To test this, the project should compile, and running it should show the panel and title centred and fading in as before. The menu should also transition with the screen.